Code elsewhere in the project refers to members of this command enum that do not exist, such as AutoAdjust, None, ShiftClick, VirtualSelect and several CmdSelectionMove… and ViewSlection… names. Those references do not build. The enum needs to accept every name the callers use, and the meaning of its existing members must stay the same.

The enum currently ends at ShowOrHideRightPanel = 60, with each member given an explicit number. Callers use about two dozen names the enum lacks. None of the existing members is an equivalent, so I can't map any of them onto an old value as an alias. I'll add them as new, distinct members after the last one, numbered upward from 61. I'll also keep a comment saying why they are there. Inserting them in the middle or renumbering would shift values that are probably stored or compared as integers somewhere, so appending is the safe option. The spellings, for example ViewSlectionCameraBase and ViewSlectionWindow, must match the callers exactly, even where they look misspelled.

One edge case is that None becomes 64 rather than 0. A default-initialised value will therefore not equal None, and the callers that check for None still need a look. Many other enums need the same kind of addition. A test should confirm that the existing members keep their numbers, that the new values are unique, and that the callers build.